A ZIGBEE link that is closed explicitly gets closed a second time when its finalizer runs. That sends the "Stopping ZIGBEE communication" mail twice and repeats the lamp save and port shutdown during garbage collection. Each close should happen exactly once, and a test should cover it.

The ZIGBEE finalizer calls Close unconditionally. Close sends the STREETLIGHT:INFO stop mail, calls SaveLamps and calls Stop. Any link that the application already closed is therefore closed again on the finalizer thread, which means a duplicate mail and a save and stop that run during garbage collection. The simplest fix is to call GC.SuppressFinalize(this) at the top of Close. A link that was never closed still reaches Close through the finalizer, as the comment will now say. I prefer this to adding a "closed" flag, because it also spares the finalizer queue work and does not touch the finalizer body.

The test that already brings up several serial masters on a bogus device path (MODBUSRTU_MASTER, KNX_MASTER, ASCII_MASTER, RELUX_MASTER) should also start a ZIGBEE_SERVER on that same path at 9600. That way the ZIGBEE start-and-close path runs alongside the others. The test should confirm the run still ends cleanly when the port is missing. Where the harness can observe mail, it should also show that the stop mail goes out only once.